The debrief view passes the "Otherwise" outcome (condition -1) with an explicit cast to short every time it asks for outcome text or movies. The condition lookups should take the -1 sentinel as a plain integer literal, with no casts, so the view reads cleanly and matches the condition's type wherever it is used.

Every text or movie lookup in DebriefView for the Otherwise outcome writes (short)-1. That covers the dimmed fallback text in DrawDimmed, the per-line lookup through MissionTextEditing.TextUnder, the DrawMovie call at the end of the section, and the fallback DebriefText.MovieUnder call. The casts exist only because the condition parameter has been short. I am probably widening that parameter to int in MissionTextEditing.TextUnder, DebriefText.MovieUnder and DrawMovie, and that work happens in the other files. Once those signatures take int, the casts are just noise, so I drop them and pass -1 directly. The checks `condition == -1` and `shown is null or -1` behave the same either way.

I should not leave a short overload in place alongside the int one. Two overloads would still send any leftover (short)-1 to the short one. I still need to confirm that every caller and stored condition value is converted in step. A test should check that the Otherwise text and movie still come back for -1. It should also check that an outcome with no movie of its own still falls back to the Otherwise movie and shows it dimmed.